The credits screen's array of page buttons is called bgName, a name that suggests background names and not the sequence of credit pages the screen actually steps through on each click. Anyone reading the wiring, the wrap-around comment or the summary has to work out that bgName means "the pages". I want the field and every place that reads it to use a name that says what it holds. Click-through behaviour, fade timings and wrap-around must stay exactly as they are. This is part of a wider naming cleanup across the UI scripts.

The Credit component holds a public UIButton array, bgName. On start it gives every element ClickBG as its value-changed delegate and unhides the element at idx, which begins at 0. ClickBG locks input and fades the current element from opaque to transparent, with HideSprite as the end callback. It then advances idx modulo the array length, unhides the new element and fades it in over 0.5 seconds. The summary and the inline comment both describe these elements as pages, so "pages" is the natural name.

This is a rename only. I rename the field to pages and update every reference: the foreach in start-up, the initial Hide(false), both FadeSprite.Do calls, the modulo and the index that follows it. The class summary and the comment about the 0,1,2,0 sequence and the divide-by-zero on an empty array get the same wording. I am leaving the empty-array behaviour alone here because this change should not alter runtime behaviour. ClickBG, idx and sequence keep their names, since the goal is limited to the misleading field name.

Because the field is public and serialized, renaming it will probably drop the array assigned in the inspector on any scene or prefab that uses Credit. Those references need to be reassigned, or a FormerlySerializedAs("bgName") attribute added if this Unity version supports it; I still need to check which applies. Any other script that reads Credit.bgName also has to be found and updated. There is no logic to test. The check is that the project compiles and that, on the credits screen, clicking cycles through every page and wraps back to the first with the same fades as before.